The network hub tests in this test class are unreliable. They read shared authenticator counters and look up the objects they spawn by type, so they can interfere with each other or with other tests running at the same moment. They also leave spawned objects behind, and the pump loop may not reach the Update and LateUpdate of every component on the hub. The hub tests should run alone, always drive the whole hub object, and clean up everything they create.

The class is tagged [Collection("Net hub")], but nothing defines that collection with parallelization turned off. The tests depend on the authenticator's counters and find their objects by type, so a test in another collection running at the same time, or a leftover object from an earlier test, can distort what they see. I add a CollectionDefinition named "Net hub" with DisableParallelization = true. An empty marker class, NetHubCollection, carries it, and it sits beside the test class. Matching the existing name keeps the attribute on NetTransportTests working unchanged. The Run pump calls nm.SendMessage for "Update" and "LateUpdate" on each NetworkManager. I switch it to nm.gameObject.SendMessage so both calls clearly target the hub's GameObject, where the transport and any other ticking components probably sit. In Unity the component form should already forward to the same GameObject, so this mainly makes the target explicit and is a small risk.

For cleanup, the pickup test despawns and checks that copy.IsSpawned is false, but it never destroys go or the client's copy, so a later lookup by type could pick them up. I destroy both right after that assert. The grid test destroys only grid.gameObject, so serverGrid and clientGrid survive. I destroy all three. A test should show that a type lookup finds no leftover pickups or grids after these tests finish. Other tests in the collection probably need the same cleanup check.